When a new estimate is saved for the first time and receives its real ID, its cover sheet is lost. The cover's temporary record stays under the old temporary ID, and the open cover form keeps pointing at that ID. The cover should follow the estimate to its new ID so nothing entered on it is lost.

On first save the code keeps the temporary ID in iTmpMitID and calls CreateNewRecord, which assigns the new igMitID. It then moves state from the old ID to the new one: the edit flags, the Tmp detail rows via UpdateMitMeisaiTmpMitID, and the font ini file. After that, UpdateMitumoriData(True) writes the data. The cover row in t_tMitumori is never re-keyed. The cover form frmgMitHyo also keeps its own igmMitID, which is private there. So the cover data stays orphaned under the temporary ID, and the form probably keeps saving to it on close.

I'll re-key the row with an UPDATE of t_tMitumori's ID from the old value to the new one. It runs on the same connection string the other Tmp helpers probably use, GetCnStringMitumori(True), and sits beside UpdateMitMeisaiTmpMitID before the data is written. I also need to make frmMitHyosi.igmMitID Friend so I can reassign it. A test should save a new estimate that has cover data. It should then check that the t_tMitumori row carries the new ID and that closing the cover form writes under that ID. I still need to check whether frmgMitHyo can be Nothing at this point.